The client core no longer compiles against the updated shared libraries. Enum members have been renamed: DatabaseOperation now has Update and None, and Operations uses Add and Update. Some using directives point at namespaces that are gone, and a few call sites expect optional parameters. The data layer and business layer need to build cleanly again without any change in behaviour, so that work on the mobile client can continue.

In the data layer, the file-attachment merge returns DatabaseOperation.Edit when a gateway model still has form ids. It returns Delete when the list is null or empty, and DatabaseOperation.Nothing on a merge conflict. Those member names no longer match the enum. The fix is to map them one to one, Edit to Update and Nothing to None. The Delete branch and the condition stay the same, so callers that switch on the result behave as before. Two usings, BusinessLayer.Converters and Mobile.Common.Utilities, probably no longer resolve or are unused, so I drop them and don't add shims. SaveFile gets a default of null for templateId. That is probably because some callers now pass only a location and a form id. It is safe only if the body copes with a null templateId, which I should check before relying on it.

The same renaming runs through other files. Operations.ADD and UPDATE become Add and Update, LicenseLevel.BASIC becomes Basic, and the RunFormulaList named arguments change. A test should pin down that the merge still returns Delete for both a null and an empty FormIds list, Update otherwise, and None on conflict. It should also check that SaveFile works when templateId is left out.